The `_distanceInDither` property on `VanishProperty` is declared as `CalreVik.Unity.RangeValue<float>`, but the range type belongs to the `CalreVik` namespace. Code that reads this property to get a dither distance range should work against that real type, with no mismatch between wrapper and native class.

Right now the `_distanceInDither` getter takes the object pointer and adds the field offset from `NativeFieldInfoPtr__distanceInDither`. It then boxes the native value through `il2cpp_value_box`, passing `Il2CppClassPointerStore<CalreVik.Unity.RangeValue<float>>.NativeClassPtr`, and wraps the result in a `CalreVik.Unity.RangeValue<float>`. Because the range type sits in `CalreVik`, the class pointer store probably cannot resolve a native class under `CalreVik.Unity`. The wrapper type then does not line up with what callers expect. Callers elsewhere, such as tests, probably use `CalreVik.RangeValue<float>` directly.

The fix is to fully qualify `global::CalreVik.RangeValue<float>` in three places: the property type, the class pointer lookup and the constructor. Changing only the declared type would still box with the wrong class. The getter still boxes a copy of the field, and the doc comment's point still holds: changing the result does not change the asset. Other references to `CalreVik.Unity.RangeValue` in the project may need the same correction and still need a check. A test should box a known float range at the field, read the property and check the values. It should also confirm that changing the returned value leaves the field unchanged.